The repricing request no longer builds against the shared enum definitions. The billing interval values and the service-log notification levels now use new member names, so references to the old names break. Repricing must keep its current rounding behaviour: no rounding by default or for one-second billing, round up to six seconds, or round up to whole minutes. It must also still log the unique failure reason once.

Today the settings loader sets `m_BillingInterval` to `BillingInterval.None` when the "Billing_Interval" system setting returns Nothing. `ModifyDuration_BillingIncrement` returns the duration unchanged for `None`. For `Chunk` it rounds up to the next multiple of 6, so 75 becomes 78. For `Minute` it rounds up to the next whole minute, so 61 becomes 120. The failure logger passes `NotificationLevel.Exception`. The enums these names come from appear to have been renamed: the other callers are moving to `InQue`, `InProcess`, `Minimal` and renamed schema fields. I map `None` to `OneSecondBilling`, `Chunk` to `SixSecondBilling` and `Minute` to `PerMinuteBilling`, and keep the same branches. A missing setting then still means no rounding, because the early return now checks `OneSecondBilling`.

The log call needs a level that exists under the new naming. `NotificationLevel.None` is the one I pick. The comment says the reason is meant to be logged, once per unique reason. So I still need to confirm in the logging helper how `None` is treated, and that the message is still written. The `CType` cast from the stored setting depends on the underlying numeric values matching the old ones. I should check that, or existing settings will start rounding differently. Tests should pin down several cases: a missing setting leaves 75 unchanged, six-second billing turns 75 and 75.5 into 78, per-minute billing turns 61 into 120 and leaves 120 as it is, and the failure message is still recorded.